The event tilemap scripts for stage 7 are full of `GetComponent<Animator>() as Animator`. The generic call already returns an Animator, so the `as` cast does nothing except add noise and make readers wonder whether a conversion is happening. The same pattern shows up in other scripts, for example around tile lookups, heart-timer arithmetic and string returns. I'd like these pointless casts cleaned out so the code reads plainly. Behaviour must stay exactly the same: same triggers, same speeds, same null handling.

In this script the animator is fetched four times. Once in setup, to fire the "default" trigger on the knife. Once when the knife is thrown, to fire "throw" and play the flying-knife sound. Twice in the monster-speed routines, which read Event_7_MonsterDangerMode and set tMonsterNav.mSpeed. Every fetch is written `GetComponent<Animator>() as Animator`. The generic overload is already typed as Animator, so the trailing `as` is an identity conversion. It cannot fail, and it cannot turn a real component into null. Dropping it changes nothing at runtime.

I'm deleting the cast rather than switching to the non-generic `GetComponent(typeof(Animator)) as Animator` form. That form is the only place where `as` would actually do something, and it is more verbose. A missing component still yields Unity's null in both forms, so whatever null checks exist elsewhere keep working as before.

The same cleanup belongs in the sibling 7_3 and 7_4 event scripts and in the character controller. The controller's `GetComponent<csTileInfo>`, `csItemHaveEvent` and `csEventInfoMessage` calls carry the same redundant cast. The `mFriendTiles[...] as GameObject` cast is probably also redundant, assuming the collection is typed to GameObject; I still need to check that before removing it. The heart manager has `(double)` casts on values that are already double, including `mCoolDelayHP` (I should confirm its type), and `ToString() as string`. There's no new logic to test. The checks worth doing are that the project compiles cleanly and, in play, that the knife still plays its default and throw triggers and the monster speed modes behave as before.